This file no longer compiles. It imports FormEntryUpdate as though it were a namespace, and its filter-count loop calls IsDefinitionTrue with argument modifiers that probably do not match that method. The project has to build again so the entry-update screens and the new dialogs that rely on them can be used.

FormEntryUpdate is a form class in the VeldaTro.Britenix.Program namespace, not a namespace. The other code refers to it as FormEntryUpdate.EntryUpdateInfo, a nested type. A plain using directive cannot name a class, so the compiler rejects it. I can either qualify every nested-type reference in this file, as the other files do, or switch to a using static import of FormEntryUpdate. The static import brings its nested types into scope with one edit and leaves the rest of the file untouched, so I'll use that.

The loop that counts shown records calls drb.IsDefinitionTrue with out for appResp and dltActed. That probably mismatches the method's parameters, and I still need to confirm they are declared ref. Both locals are already set to false and DataLogItemTypes.None before the call, so passing them by ref is valid. The test is that the project builds and that iShow still counts the same records as before.